In the HTML parser's handling of closing tags, the variables that hold the matching open element and its position in the parse buffer have opaque names ("tbofs", "tbig"). This makes the block that wraps children and fills the text gaps between them hard to follow and risky to change. I want the names changed to say what they hold, namely the open element that matches the closing tag and its index in the buffer. Parsing behaviour must stay exactly the same: same tree, same inner text, same lengths and parent links.

When the parser meets a closing label (lb.ACloseLabel), it searches pBuf backwards for the last element with the same TagName that is not yet closed. If it finds none, it skips past the label. If it finds one, it takes the buffer index of that element and moves every later buffer entry into the element's Children. It then removes those entries from pBuf. If there are no children, it sets InnerText from the raw text between the end of the opening tag and lb.Start. Otherwise it inserts plain-text Elements into any gaps: before the first child, between pairs of adjacent children, and after the last child up to the closing tag. Last, it sets the element's Length to cover through the closing label, points each child's Parent at it, marks it IsClosed, and moves idx to its end.

The logic is fine. The trouble is the names. "tbofs" and "tbig" carry no meaning I can read, and "tbofs" appears in nearly every line of this block. So each expression like tbofs.Start + tbofs.Length has to be decoded before I can check it against lb.Start or a child's bounds. I'll rename the element to "opener", since it is the open tag this closing label matches. The index becomes "openerIdx". I'll keep cld, cur and nxt as they are. They are short but their meaning is clear from the nearby First(), Last() and i/i+1 use, and renaming them too would widen the change for little gain.

I thought about going further and pulling the gap-filling into a helper, since the same "insert a text Element between two spans" shape appears three times. That would change structure, and the aim here is only readability with no change in behaviour. A pure rename keeps the review trivial: every arithmetic expression stays the same token for token. I'll leave the refactor for a separate step.

The point to watch is that the rename is complete and consistent. The lambda passed to LastOrDefault uses its own parameter x, so it is not affected. The ForEach that sets x.Parent must now assign opener. The final idx assignment must read opener.Start + opener.Length after Length has been updated, and the order of those statements stays as it is. There must be no stray tbofs reference left. The local is scoped to this else-if branch, so nothing outside it refers to these names, and there is no other file to touch.

No new behaviour needs testing, but an existing or new test should pin the parse output so the rename is shown to be neutral. It should cover a closing tag with no matching opener, which just advances. It should cover an element with no children, where InnerText is the raw span. It should cover an element whose children have leading, between-child and trailing text, each becoming a text Element with the right Start and Length. It should also check that Parent links and IsClosed are set on the matched element.